The game information panel computes the screen aspect ratio from `Screen.width / Screen.height`. Both are integers, so the fraction is lost before the value is stored in a float. The class also carries leftover noise: interpolated strings with nothing to interpolate, comparisons against `true`, and a null check in the shot-display branch that looks redundant. I want a correct ratio and tidier code with no other change in behaviour.

In the resize handling, `width` and `height` are already read into floats, but `ratio` is then computed from `Screen.width / Screen.height`. That is integer division, so a landscape screen gives a truncated whole number and a portrait screen gives 0. Whatever later sizes `mapRenderArea` from that value is wrong on most screens. Dividing the float locals fixes it and uses variables that were only half used before.

The rest is cleanup I am doing across the game-mode and camera classes at the same time. I am turning `$"OnScoreCardOpen"` and `$"ExitClick"` into plain strings, `status.connected == true` into `status.connected`, and the `else if (golfBall != null)` branch into a plain `else`. That last one is only safe if `golfBall` cannot be null when the code reaches that branch. I still need to check the enclosing condition, because otherwise the aim and hole distance updates could dereference null. A test should cover the ratio on a non-square resolution, where it must no longer be truncated, and a portrait one, where it must not be 0, and check that the map area sizes from it.